After a round ends, the post-game challenge-completed panel and unlock results misbehave when you play another round in the same session. The panel's open animation can come up wrong or not play at all because its speed is left reversed by the previous close. Area and character unlock tallies and the per-character lists also carry over from the earlier round. The challenge-completed state also stays set after the bonus coins are paid. Each post-game screen should start fresh and work the same every time.

Right now the close path sets the "PostGameComprete" clip's speed to -1 and plays it, and nothing sets the speed back. The next time ChallengeCompretedPlayAnim runs, it calls Play with the reversed speed, so the panel plays backwards or shows nothing. The reverse play is also flaky because the clip time is never moved to its end, and playing backwards from the start ends at once. My fix is to set speed to 1 before the forward play, and on close to set time to the clip's length before playing at -1. I prefer this to a second, mirrored close clip because it keeps one clip asset. I leave the rest of the close sequence alone.

CheckForAllUnlocksNow already zeroes numberOfUnlockedAreas and numberOfUnlockedCharacters and clears the ID lists. It does not reset unlockedAreaCount or unlockCharacterCount, and it does not clear charLevels, charBuck, charBreak, charRun or charBuckAll. Those keep growing across rounds, so I reset them in the same place. Once the bonus payout adds challengeValue to coinsCollected, I also set challengeCompreted to false so the flag cannot fire again next round. I should probably check other readers of these collections in the project to be sure nothing relies on their old contents. A test should run two post-game cycles in a row and check that the open animation plays forward, the close plays in reverse from the end, the counts match only the latest round, and the bonus is granted once.